The subscription factory in the Syvelix.BravaVo namespace still builds controllers from a class named after PlayKids. This leaves an old brand in the app's code, and it does not match the BravaVo namespace. The Google, direct billing and carrier billing factory methods should build a controller named for BravaVo instead. Their setup, validity checks and fallback behaviour must stay exactly as they are.

Right now each factory method in this file builds a SubscriptionControllerPlayKids: the Google, the direct billing and the carrier billing one. It calls the matching setup method on it and then checks IsValid(). The problem is only the name. The class is being renamed to SubscriptionControllerBravaVo, so every place that constructs it or reads its static keys has to follow. I could leave a PlayKids subclass or alias around for compatibility. I don't, because that keeps the old name alive, and the aim is to remove it. So I swap the constructed type in all three factories and leave the setup calls and IsValid handling alone.

Outside this file, ScenarioManager reads DDD_NINE_DIGITS_KEY, CARRIER_SKU_KEY, WAITING_TITLE_KEY, WAITING_MESSAGE_KEY and FLOW_TEMPLATE_KEY from the class, and it also builds one directly for carrier billing. Those references must move to the new name as well. One edge case is the key strings themselves. If their values changed with the rename, values already saved in PlayerPrefs would no longer be found, so those strings should probably stay as they are. I still need to search the whole project for any other reference to the old name. A test should check that each factory returns a SubscriptionControllerBravaVo, and that it still behaves as before when IsValid() returns false.